The scanner's fallback branch for single-character punctuation builds a fresh lookup array on every token it scans, and it keeps the character list inline. I want this path to stop allocating per token and to be easier to read. Scanning behaviour must stay exactly as it is today.

In the final else branch of the token scan, the code looks up the current character in the string ".=|()[]{}<>". If the character isn't there, the kind is 24. Otherwise the index picks a Parser constant out of an int array that is built right there in the expression. That array gets allocated every time a punctuation token is scanned. The mapping from each character to its kind is also hidden in one long expression, so the order that pairs the two is hard to check.

I'll move the character string into a const field and the kinds into a static readonly field next to keywords, with a comment saying their orders must match. That gets rid of the per-token allocation and puts the pairing in one place. A switch would also work. I'm keeping the parallel-table shape because it's the smallest change and keeps IndexOf unchanged. The fallback kind 24 and the Next() call stay the same. A test should scan every one of the eleven characters plus an unknown character, and check that each gets the same kind as before and that unknown characters still get 24.